Another part of the project needs to insert a blank separator row into the profit-and-loss or balance-sheet layout at a given group and position. The routine that already does this cannot be called from outside its own module, so that code cannot use it. It should be callable across the project without changing how separator rows are built.

CreateSeparator is declared Private in ModulGlobal. It takes a group (URUT1), a position (URUT2) and a flag bLR that picks the profit-and-loss table over the balance-sheet table. It then fills KODE with "SEPARATOR" and sets the other columns, such as KET, TIPE, the LEVEL fields, SALDO_NORMAL and KEUANGAN, before inserting the row. Because it is Private, only code inside this module can reach it. The new caller lives elsewhere, so it would have to copy the insert logic. Copying is the option I want to avoid, because two versions of the separator's column values would slowly drift apart.

Widening the access to Friend is enough. It opens the routine to the whole assembly without exposing it beyond it, so Public is not needed. The signature and body stay the same, so callers inside the module behave exactly as before. The new caller must pass group and position values that make sense for the table it picks with bLR. A test should confirm that a call from outside the module puts one SEPARATOR row right after URUT2 in group URUT1 of the right table, and that existing callers are unaffected.